In the user admin dialog (Tools > Admin > Security > Users), with a user selected, tabbing onto the roles' "Select All" link and pressing Tab again leaves the focus stuck on the link under Mono. Mono's link label just reselects its first link. On .NET, Tab past the last link moves on to the next control. Keyboard users can't get past the link, so Tab and Shift+Tab should move the focus on as they do on .NET.

The DialogButtons message filter already adjusts several key behaviours so Mono matches .NET. For arrows with Alt or Ctrl that the focused control doesn't treat as input keys, it sends the message straight to that control's WndProc. A plain Tab on a LinkLabel, though, reaches Mono's label, which treats it as link navigation and keeps the focus. I'll catch a WM_KEYDOWN of Tab with no Alt or Ctrl held (Shift is allowed) whose window is a LinkLabel that has a parent. I'll call the parent's ProcessDialogKey through reflection, passing the key with the current modifiers, and mark the message handled. That lets the container do its normal forward or backward tab selection. I don't want to write my own next-control search, because ProcessDialogKey already follows the tab order. One limitation: a label with several links loses in-label link stepping on Mono. The doc comment gets a line describing this.

The test opens UserAdminForm, selects the first row of usersGrid, then finds the visible selectAllLink. It focuses the link and checks that the link really holds the focus. Then it presses Tab and asserts the link no longer has it.